Selling a boat pays a fixed 30% of the boat type's value, and that 0.3 is written straight into the code. Other economy numbers, such as item sell prices and bribe costs, are similar literals scattered across files. Balancing the economy means hunting these down. The boat resale rate should be tunable from one shared place, with unchanged behaviour by default.

In the sellBoat_lm handler, the confirmation prompt computes the price as (int)(Data.actorTypes_array[actor.actorTypeIDnum].value * 0.3f). The sellBoat_confirmed branch then adds Game1.currentGameState.money using that same expression, typed out again. Because the multiplier appears twice, a tweak to one copy could leave the prompt promising a different amount from what the player actually receives. The same pattern shows up for the 0.2f item sell factor and the 0.14f bribe factor elsewhere. So I'm moving all of these into Globals together: Globals.BOAT_SELL_MULT here, alongside ITEM_SELL_PRICE_MULTIPLIER and the bribe constants.

I could compute the price once in a local or helper and reuse it. But that fixes only the duplication, not the discoverability, and a shared constant covers both. BOAT_SELL_MULT should stay 0.3f so that truncation via the (int) cast gives the same payout as today. A test should check that the prompt amount and the money credited match for a given boat type. It should also check that trashBoat_confirmed still credits nothing.